Item pre-processing conditions accept item-to-file property syncs, but they do nothing today. When an item meets its condition, the configured sync should copy a property value from the item (the "From" property) into a property on each file linked to it (the "To" property). The value should land on the latest version of each linked file, so the files queued for pre-processing already carry it. Without this, configured syncs are silently ignored, and item data such as a Title never reaches the file Description.

In the item pre-process path, `cond.ItemFileSyncs.ForEach` already loops over each sync and opens a `With fs` block, but the block is empty. Nothing is read from the item and nothing is written to any file, so a configured sync has no effect. The files that belong to the item are gathered in `FilesToLock`, probably the primary and secondary links the surrounding code is about to lock. That makes it the natural set to write to, rather than building a second query for linked files.

For each sync I read the item value once with `GetPropertyValue(ent, .From)`. Then, for each id in `FilesToLock`, I resolve the latest version through `DocumentService.GetLatestFileIdsByIds`, wrap it in a `VaultEntity` of type FILE, and call `SetPropertyValues` with `.To` set to that value. I resolve the latest version per file because the ids held there may be for older versions, and the write should go to the tip. Batching the lookup would save calls, but a per-file call keeps the loop simple. Item counts here are small.

Writing a property creates a new file version. That moves the ids that are later queued with ItemID, so the existing V7 test has to change: its expectations must name the newest versions (`a3`, `b2`) instead of `a2` and `b`. The linked-file entries queued without ItemID stay as `pre(a, "")` and `pre(b, "")`. The test adds a Title→Description sync and asserts that the latest versions of A and B both carry "go" in Description. It also asserts that C, which is not linked to the item, stays Nothing. That pins down that only linked files are touched and that the write lands before queuing.